Subscribing and unsubscribing the player controller to the enemy-death event is written with explicit delegate construction, which is noisy and makes the unsubscription look like it might not match. It should read as plainly subscribing and unsubscribing the same method, with identical behaviour.

At the end of Start in PlayerControllerNew, the controller subscribes DisableTargeting to GenericEnemy.onEnemyDeath by wrapping it in new GenericEnemy.EnemyDeath(...). Later it unsubscribes the same way, and a comment explains that this still works. The comment is needed because the syntax suggests a new, different object is being removed. Method group conversion produces the same delegate, so writing `+= DisableTargeting` and `-= DisableTargeting` is equivalent and makes it obvious that the same handler is added and removed. The comment stays correct: a converted method group is still a new delegate that compares equal.

This fits the same cleanup elsewhere: WavesController drops redundant GetComponent<GenericEnemy>() calls and an unused enemies lookup, and SkinProperties passes `this` instead of looking itself up. There is no behaviour change. A test should confirm that DisableTargeting runs on an enemy death after Start, and that no handler remains after teardown, so a destroyed controller is never called.